When the client app runs in a non-English interface language (Arabic, for example), passwords it encrypts cannot be decrypted by a side running in English. A user's password should round-trip correctly whatever language the app or the server is set to, so learners using localized builds can log in.

EncryptString and DecryptString in ClientCryptoGraphy build the key and IV by appending a date tag to SymetricEncryptKey and SymetricEncryptIV. That tag comes from DateTime.UtcNow.ToString("ddyyyyMMMM") with no culture, so the full month name follows CurrentCulture. Under "ar" the month name is Arabic text, under "en-US" it is English. The two sides therefore derive different keys, and the ciphertext will not decrypt. The fix is to pass CultureInfo.InvariantCulture to both formatting calls. I am not switching to a numeric month format, because that would change the derived key for every existing installation. With the invariant culture, the key stays the same as what an English-culture machine derives today.

The existing test runs in a single culture, which is why it never caught this. I will rewrite it to encrypt under "ar" and decrypt under "en-US". It should still check that the ciphertext is uppercase hex and that the plaintext comes back. The test must restore the original CurrentCulture in a finally block so other tests are not affected. A round trip that straddles midnight UTC would still fail, but this fix does not address that.